In CalculateFontHeightInPixels, the local variable holding the font family's em height is misspelled "emHeigth". The typo makes the method harder to read and search, and it doesn't fit the spelling cleanups going on elsewhere in the codebase. Correct the name everywhere it is used, with no change to how font height is calculated.

CalculateFontHeightInPixels takes the em height from XFont.Font.FontFamily.GetEmHeight for the font's style and stores it in a local named emHeigth. That value then goes into three places: the em size argument of the FormattedText constructor, the CapsHeight multiplication that gives bottomOfCapsRelativeToTop, and the final division that scales XFont.Font.Size into fontHeight. The only problem is the transposed letters in the name. The arithmetic is not wrong.

Because the variable is local, renaming it to emHeight touches only this method. Nothing outside it can be affected, and I need no shim or alias. I have to change all four occurrences, meaning the declaration and the three uses, so the build doesn't break on an undeclared identifier. The capsHeight computation (bottomOfCapsRelativeToTop minus baseLine) and the comment about a 0.7 cap ratio stay exactly as they are. A test that pins the returned font height for a known font and size should give the same value before and after the rename.